The amount-calculator methods used by the accrual form and the other editors have opaque names like urf, ure and urd. Worse, urd means different things depending on its arguments: a unit conversion factor in one place, an item's rate and rate type in another. The rounding setting is called PriceRoundingDecimals, but it also rounds line totals and pre-tax amounts. This makes the pricing code hard to read and easy to call wrongly. Each operation should have a name that says what it computes, and the rounding setting should say it covers money amounts in general. Behaviour must not change.

Today, when a row's unit column changes, the accrual form does four things. It calls amountCalculator.urf to get a unit price in the selected currency, then rounds it with Math.Round to AppSettings.PriceRoundingDecimals. It calls ure with quantity, amount and amount note to get a total. It calls urd with the item, the unit and 1m to get a conversion factor. The amount dialog path calls ure again. Other forms call urd with an out parameter for the item's rate and type, and ure for the accrual on a line total. The rateCalculator in the entry editor also has urd overloads that do unrelated things, such as item price, price for a level, and price per base unit. Nothing in these names tells a reader which calculation runs, and the overloading hides real differences.

I plan to rename rather than add descriptive wrappers, because wrappers would leave two names for each operation and the cryptic ones would keep being used. For amountCalculator, urf becomes GetUnitPriceInCurrency and ure becomes CalculateRateAmount. The urd overloads split by meaning: the (item, unit, quantity) form becomes GetQuantityInBaseUnits and the (item, out type) form becomes ResolveItemRate. The rateCalculator overloads get their own names as well. PriceRoundingDecimals becomes MoneyRoundingDecimals, since it also rounds line and pre-tax totals. The comments that mention the setting need the same update.

The main risk is splitting an overload. Each call site has to move to the method its arguments actually selected before, or a caller could silently land on a different calculation. Every caller in files I have not yet looked at still needs checking, and the project must compile with no reference to the old names. Rounding stays Math.Round on decimals with the default midpoint behaviour. A test should pin results before and after for fixed inputs, such as the 12.345 → 12.34 case in the comment, plus a converted unit price, a conversion factor and a rate amount.